The function configuration collection component does not build. Its partial class is spread over several files that each repeat the same class attributes, declare their own constructors, and duplicate helpers. One file also defines its own InitializeComponent, which clashes with the one generated from the XAML. It also refers to converters and template factories that do not exist under those names. I want one coherent component that compiles and still shows its five tile kinds (remove, edit, add, view, placeholder), chosen per item as tiles wrap in rows. Function execution should be allowed unless a page says otherwise.

Today each partial file of FunctionConfigurationCollectionComponent carries its own [XamlCompilation] and [ExcludeFromCodeCoverage], and several declare a constructor. This file hand-writes a private InitializeComponent, which collides with the method the XAML compiler generates. That method builds resources and templates: it registers converters under keys and wraps factory methods such as CreateRemoveFunctionTemplate and CreateViewFunctionTemplate in DataTemplates. Then it hands them to a FunctionTemplateSelector. The fix is to strip the repeated attributes, keep a single constructor, and rename this method so it no longer collides. The constructor then calls InitializeComponent first and my method after it.

That order matters because the view tile now comes from the XAML itself. I take the template with BindableLayout.GetItemTemplate(this), store it as ViewFunctionTemplate, and set the item template back to null so the selector, rather than a fixed template, decides each tile. I prefer this over keeping a separate code factory for the view tile, because the markup is already the single source for that layout. If the XAML ever stops setting an item template, the view entry in the resources would be null, and that needs a look. The other templates should come from the template factories I believe exist in the other partial files: CreateFunctionTemplate, CreateFunctionCardTemplate, CreateAddFunctionTemplate and CreateSelectFunctionHintTemplate. I still need to confirm their return types are DataTemplates. I keep the "WebhookWarningTextConverter" resource key so bindings that look it up keep working, and back it with InvalidWebhookInfoConverter.

Elsewhere, the duplicate FindResource, the FunctionConfigurationCollection property and the RemoveFunctionCommand property go. Bare Layout references become Xamarin.Forms.Layout, probably because the name is ambiguous here. IsFunctionExecutionAllowed gets a default of true. A test should construct the component and check that the five resource keys are present. It should also check that the item template is null afterwards, that ViewFunctionTemplate is the template the XAML declared, and that IsFunctionExecutionAllowed starts as true.